Property paths that visit the same navigation property more than once lose those repeated steps. Listing a path's properties or building its display name collapses duplicates, and re-rooting a query onto a new primary entity can drop steps too. The result is wrong or ambiguous paths. Each step should be kept in order so the path reflects the real traversal. The non-collection string form should also honour the separator the caller passes in.

Right now `GetProperties` joins the navigation path and the final `Property` with `Union`, and the comment there says this is meant to list a repeated property once. The non-select-many branch that builds the parts also prepends `selectManyOrigin` with `Union`. `Union` is a set operation, so any step that shows up twice is dropped. A path such as Order → Customer → Order → Customer → Name therefore comes out shorter than it really is. The fix is to switch to `Concat`, which keeps order and every occurrence, and to reword the comment. I am not trying to fix duplicates in a separate pass afterwards, because a repeated step is a real hop and removing it is the bug.

The two services that re-root a query also build the new navigation array from `new[] { newParentLink }` or `new[] { property }` with `Union`. They need the same switch, and the comment there that says Union drops repeated steps has to go. Separately, the interpolated non-select-many string uses the `Separator` member rather than the `separator` parameter, so a custom separator is ignored. I will change that to `separator`. Tests should cover a path with a repeated navigation property for both `GetProperties` and the string output, and a custom separator on a path with a collection that is not in select-many mode.